The three sample-returning functions fill the output range by looping over the sample count rather than the selected range. When the selection's length along its long side does not match that count, results are wrong or the call fails, because the filling index can run past the output array or leave cells empty. The whole long side of the selected column or row should be filled. When the selection spans several rows and columns, only its first column or row gets values.

Each of the three routines builds `outMat` as a `rows` by `cols` array of `CellValue`. If `rows > cols` it writes `cop_data[i]` into the first column, otherwise into the first row. Both loops are bounded by `count`, not by the output dimension. If `count` is larger than `rows` (or `cols`), `outMat[i, 0]` throws an index error. If it is smaller, the rest of the column stays unset. The existing comment admits this: it only works when the selection is a single row or column with exactly `count` cells. I bound the loops by the dimension being filled, `rows` for a column and `cols` for a row. That makes the output shape, not the sample count, drive the fill. I also reword the comment to say that a multi-row, multi-column selection gets only its first column or row.

The fix reads `cop_data[i]` up to `rows - 1` or `cols - 1`. So I still need to check how `cop_data` is sized in each routine. If it is sized from `count` and `count` can be smaller than the selection, the read overruns instead. The same edit goes into all three routines so they behave alike. Tests should cover several cases: a tall single column, a wide single row, a square selection (which takes the row branch), and a rectangular block where only the first column or row is filled. Each case should check that no exception is thrown and that every cell along the filled edge has a value.